The method that checks whether stored client data still matches the current installation tests every text field twice. A separate, one-directional null check runs before an ordinal string comparison that already covers nulls. The result is the same, but the duplication makes the method harder to read and suggests that null needs special handling when it does not. Please simplify these field checks so each field is compared once, with no change in behaviour. Both-null fields must still match, a one-sided null must still count as a difference, and the comparison must stay ordinal and case-sensitive.

For each text field (SwVersion, ClassicGui, OsVersion, CodingUnitName, CodingUnitFirmwareVersion, UpdateUri, SSL, ReservationClient, NewShoppingBasket), the method first returns 1 when dataB's value is null and the local field is not. It then calls String.Equals with StringComparison.Ordinal and returns 1 on a mismatch. The static String.Equals overload already handles nulls: two nulls are equal, and one null against a non-null value is not. So the earlier check can never change the outcome. It only covers one direction, which is odd. The case where dataB has a value and the field is null has always fallen through to String.Equals anyway.

I'll drop the pre-checks and keep the ordinal String.Equals as the only test per field. The comments stay where they are. They say a null matches only a null and give the "1.2.3" versus "1.2.3 " example, and they still describe the remaining line accurately. I could have made the null checks symmetric instead, but that would just duplicate what String.Equals does. The ClientStartDate check before these fields and the final return 0 stay exactly as they are.

The result should be identical for every input. A test should check that two instances with the same field null in both compare as 0. It should also check that a null on either side, against a non-null value, gives 1. Finally, it should confirm that differences in case or trailing whitespace still give 1. Those cases cover both the removed direction and the one that was never pre-checked.